The UI test suite has no check that a job position's symbol survives a save. On the position registration screen (frmCadCargoRH) a user can type a symbol such as "CC-2" next to the code and name. Nothing tests that this value reaches the Cargo table or that reopening the record through the search brings it back into the field. A regression there would silently drop data users rely on for payroll and HR reports. I want a test covering RH-04 that includes a position with a symbol and proves it is stored and read back intact.

The test class already drives the real forms through helpers: Iniciar and Terminar for the main window, Abrir, Clicar, Controle, Responder and Consultar, plus Selecionar for the search grid. The neighbouring RH-05 test follows that pattern for functions and CBO. For positions, the symbol field txtSimbolo is probably mapped to ds_simbolo through something called pi_Cargo in the form's insert path. That mapping still needs a look. If it were ever lost, no current test would fail. So the need is coverage, not a code fix, and I am adding one fact, Cargo_SimboloGravadoNaInclusao, next to RH-05.

Saving a position needs its dependencies to exist. I seed them idempotently with INSERT IGNORE:
- a fundamento legal of type '1'
- a regime '1' for SE
- a tipo de cargo 1 pointing at that regime
- CBO 252210

For the evento financeiro 9102 under the test CNPJ I use ON DUPLICATE KEY UPDATE, so name and type are forced to a known state even if an earlier run left something different there. I also delete any Cargo with code 9002 for the CNPJ first, so the insert does not collide with leftovers. I chose 9002 to stay clear of codes other tests probably use. That also still needs a quick check.

The test fills every field the form likely validates: code, symbol, name, CBO mask, law number, the fundamento combo, publication date through the MaskDate component, monthly hours, vacancies, and the two DataLists for position type and event. A missing required field would produce a validation message instead of the save confirmation. So I capture the dialogs with Responder and assert exactly one appears, joining the texts into the failure message. If a validation warning shows up, the failure then says what it was.

Checking only the database would miss the read path. Checking only the screen would miss a value that shows because the field was never cleared. So I assert both:
- First, I query ds_simbolo directly and expect "CC-2".
- Then I go through the search flow: btnConsultar, type "Assessor" into txtBuscar, btnBuscar, select the grid row with cd_cargo 9002, btnRetornar.
- Last, I assert txtSimbolo shows "CC-2" again.

The hyphenated value also shows the field is not stripped of punctuation by a mask.

Cleanup of the main window goes in finally through Terminar, like the other tests, so a failed assertion does not leave forms open for later tests. I leave the seeded lookup rows in place, since the INSERT IGNOREs make them harmless to repeat. The leading DELETE takes care of the Cargo row on the next run.